Several failures in the installer go unnoticed. A silent install or uninstall that fails reports nothing on the console, and an archive that is not a known package installs nothing without any complaint. When the offline package folder is missing or unreadable, the installer quietly moves on to the online path, even though offline mode has no service to fall back on. On an outdated Windows the user is told to update, but the program keeps starting. Each of these failures should be reported clearly, and startup should stop when it cannot go on.

`RunSilent` catches every exception and returns false with no message, so whoever runs the installer from the command line never learns why it failed before the windowed start takes over. I want to keep the false-and-continue contract its summary comment describes. I only add a `Console.WriteLine` of the exception message and adjust the comment to match. For that to matter, the silent paths must actually throw. Two cases need work. When the install archive is not one the installer recognises, the method just falls through, so I add an else branch that throws `InvalidDataException` naming `CommandLineArgs.InstallZip`. The companion code in the download item does the same for low disk space and for an install error it used to swallow.

The offline branch catches any exception with an empty handler. After that, control reaches the online version check and server fetch, which is pointless when offline mode was asked for. I log the error with `LogHelper.LogError`, show it with `ErrorWindow.ShowError` and return. A successful offline load still returns early. An invalid licence still falls through to the online path, and the comment is narrowed to say only that.

On an outdated Windows the constructor calls `this.Close()` before `InitializeComponent`. That probably does not stop construction or the rest of startup. `Environment.Exit(1)` ends the process after the message box and the forum link, and the non-zero exit code is useful to scripts. I also initialise `News` to an empty list so that code reading it before the server fetch does not meet null. This matters more now that offline failures return early. The `RegistryKey` opened to delete the installation subtree goes into a `using` block so the handle is released. In the same spirit, the other file closes the keys it creates.

Tests should check several things. A silent run with an unrecognised archive should return false and print the message. A silent install with too little disk space should also return false. With a missing offline folder, the error should be shown and the online fetch should not run. Uninstall should still remove the registry subtree when a registry entry existed.